In GameCenter's ShowLeaderBoard, the local array that holds the loaded leaderboard scores is named with odd, typo-like capitalisation. It is awkward to read and easy to mistype when editing the callback. The array should get a correctly spelled camelCase name. The leaderboard must behave exactly as before: at most ten scores are shown in the HS text objects.

ShowLeaderBoard declares a string array, locaLscores, before calling LoadScores. Inside the callback it reallocates that array. If scores arrived, the size is the score count when that count is at most ten, and otherwise ten. If no scores arrived, the array is emptied. The callback fills each slot from formattedValue, logs it, and writes "n - score" into the TextMesh of the object named HS1 and upward. The misspelled name appears in the declaration, in every reallocation, in both loops and in the text assignment. It is only a readability problem, but it sits in a closure. This is part of a wider naming cleanup that also touches PintsIAnim, reused VehUp1s arrays and Vehup2p elsewhere.

I'll rename the variable to localScores at every use. That is a purely local rename: the array is captured by the lambda and never leaves the method, so no other file or serialized field depends on the name. Every occurrence inside the closure has to change together, or the closure won't compile. There is no behavioural change to test. A compile, plus a quick check that the leaderboard still fills HS1 to HS10 as before, is enough.